When the LXD merge produces no target structure, the LDP merge writes nothing and then returns a FileInfo built from an unset TargetLdpFilePath. That call fails or yields a meaningless file. In that case the merge should return the base device LDP file, so callers always get a usable result.

Step 10 of the merge returns new FileInfo(ldpMergeData.TargetLdpFilePath) unconditionally. The comment in UpdateLdp already admits the gap: when data.TargetLxdFileStructure is null, the method logs "No LXD file structures to be managed for LDP update." and writes nothing, so TargetLdpFilePath stays unset. Constructing a FileInfo from a null or empty path throws, so a no-op merge turns into an exception or a bogus file. If nothing was merged, the base device LDP file is the right answer. It is unchanged and already carried on the merge data as BaseDeviceLdpFile.

I'll guard the return with string.IsNullOrEmpty rather than checking TargetLxdFileStructure again. The empty path is what actually breaks, and the same check covers any other route that leaves the path unset. I also need to update the comment in UpdateLdp so it describes the new fallback. A test should run a merge that yields no target LXD structure and assert the returned FileInfo is BaseDeviceLdpFile. A second test should confirm a normal merge still returns the target path.